The TextAnimation script keeps the partially typed objective text in a field called `arr`. That name suggests an array, but the field is really a growing string. Anyone reading the typing coroutine has to stop and work out what it holds. The field should be renamed so its purpose is obvious, with no change in behavior.

The coroutine walks through `objectiveText` one character at a time. It appends each character to the private string field `arr`, assigns the result to the attached Text component, and waits 0.1 seconds before the next character. The field is a `string`, not an array, so the name misleads. It is only used inside this class, so renaming it to `typedText` is a local edit. It touches the declaration and the three uses in the loop. Since the field is private, no serializer or outside code should depend on its name, though a quick project search for "arr" is worth doing. I am deliberately leaving the logic alone. That includes the repeated `GetComponent<Text>()` call, the string concatenation, and the field starting out null, which concatenation already handles.

No tests need to change. The one thing to confirm is that the text still builds up character by character at the same pace and ends up equal to `objectiveText`.